Comments in the history-window subject converter cite an internal bug-tracker ID (CSCtj47694). These IDs mean nothing to most readers and point at a system they may not be able to reach. The comments should instead say plainly why the group chat invite workaround exists, so the code explains itself.

The converter returns a localized subject for incoming presence subscriptions and for group chat invites, and otherwise falls back to the event's own Subject. The group chat branch is a workaround. The code comment says this is because incoming group chat invite events do not include the room subject. IsGroupChatInvite decides whether an event is such an invite by checking that the participant is a chat participant and a local participant, and that the device and participant states are "Alerting" and "unknown". The start comment, the end marker and the summary on IsGroupChatInvite all label this with the tracker ID. That label is the only thing I want gone. The start comment already states the reason, so I drop just the ID there. The end marker becomes a plain "End of workaround". The summary gets a short line saying the workaround exists because invite events carry no room subject. I touch no logic.

Other tracker references, such as the EFT-UC-100607 note beside the StartStatisticsCapture exception handling, get the same treatment in their own files. I keep the explanatory text that follows each reference. Since only comments change, no behaviour changes and there is nothing new to test. A build and the existing converter tests are enough to confirm it.